Several display strings and averages are built with explicit casts that do nothing: object casts on every string.Format argument and decimal casts on int operands. They make expressions like the crop-season description hard to read. Remove them while keeping the output exactly the same.

The description getter passes each argument to string.Format with an explicit (object) cast, including both branches of the variety conditional. The test itself is written as (object) this.NomeDaVariedade == null. Because the cast binds tighter than ==, this is just a null comparison, so dropping the cast changes nothing. Without the casts, both branches of the conditional are strings, so the conditional still has one type. string.Format boxes Area and the other values into its params object array anyway. So the output stays the same: a null variety drops the segment, an empty variety still gives " - ", and an area of 12.5 prints as "12.50 ha". A test should pin those three cases. It should also check the full layout of year, season, plot, crop and area.

The same cleanup fits the DTO averages. An int Trabalho mixed with a decimal Consumo converts to decimal implicitly, so the division is still decimal and Decimal.Round to one place gives the same 0.5 and 3.8 examples. Other files probably carry the same redundant casts and need a look.